The local `onOpen` in this generated main patch is declared as `_CoreLibBasics_.Control.OnOpenControl`. That type no longer lines up with the OnOpen node type the rest of the project now uses. The build should compile cleanly, with this declaration agreeing with the other OnOpen and Do locals.

Right now `onOpen` is declared as `_CoreLibBasics_.Control.OnOpenControl`. It is first set from the field `__p_SGenRILP8OAQDnGdz7Gfvk`, then reassigned from `OnOpenControl.Create(...)` under a sub-context. In another file the same kind of local, `nv`, is being retyped to `_CoreLibBasics_.Control.OnOpen_FuW9Q3o4A1QLNwSJwTBGFz`, and the `DoControl` local to `Do_U1j88uAkZsUOzMjOAd4WQA`. So the backing field is probably typed that way too, and this declaration no longer agrees with it. I'm not sure what the suffixed name means. I'll just use it as it appears elsewhere.

I'll change only the declared type and keep the `OnOpenControl.Create` call. I still need to check that `Create` returns something assignable to the new type, and that the `_CoreLibBasics_` alias still resolves in this file now that one file is dropping its using aliases. A clean build should confirm it, and a run should show that the on-open trigger still fires once.